The sample builder watching the job folder misbehaves under Mono. An empty job file makes it spin forever instead of giving up. Two jobs dropped together can clobber each other's state, so a result lands in the wrong output. Each job should get its own correct result, and an abandoned empty job should be dropped.

OnChanged copies e.Name into the iniFileName field and then loops. It reads the job file, and when text is still null it simply continues. The null case exists because the watcher can see the file before its writer has written it. If the file stays empty, though, that continue never ends, and the handler burns CPU without sleeping. Mono also raises these events on several threads at once. Since the job lives in fields like iniFileName, a second event overwrites the first one's state partway through.

I'll mark the handler [MethodImpl(MethodImplOptions.Synchronized)] so only one job runs at a time. That is simpler than moving all the job state into locals, which would touch much more of the method. For the empty file, I'll count waits and sleep 100 ms between tries, giving up after 50, so about 5 s. What happens after giving up needs a look: I expect it to fall through to "finished" with null text, so no output should be written. The test should drop an empty job plus a good and a bad project together. It should then check result=0 for the good one, a nonzero result for the bad one, that the good Lib.dll was built, and that no empty.txt appears.